The private field in CarTopCollider that holds the glass object is misspelled as "mGlassOject". Code reads and searches for this field are harder than they need to be. Please give it the correct spelling. Roof-hit behaviour must stay exactly the same.

CarTopCollider declares a private GameObject field mGlassOject, and the roof-hit check reads it. That check runs only while the field is null and LevelController.levelComplete is false. It then finds "car1", plays the AudioSource, and goes on to spawn exhaust and start a timer. The misspelling causes no bug, but anyone searching for "Glass" plus "Object" misses the field. I'm renaming it to mGlassObject and updating the one read site in the roof-hit condition so the logic stays the same.

The field is private and not serialized (no SerializeField or public access), so the rename probably loses no Inspector data. Other scripts can't reference a private field directly, but a quick search for the old name is still worthwhile in case reflection or string lookups touch it. Any other assignments in this class also need the new name, or the compiler will flag them. A test only needs to confirm that a roof hit still triggers sound and exhaust before the level ends.